When our users start a PelroRo run under Mono, the report e-mail settings they put in the program's .config are ignored. The SMTP server, login, port, sender, topic, both administrator addresses and EmailSendStatus all come back as the built-in defaults. Sending stays switched off, so a run whose references have a wrong line never mails its report to the administrators. These are installation-wide settings that administrators edit once in the .config. A run should honour them on Mono as it does on Windows, with the report reaching both administrators when the config asks for it.

YapPelroRo is a settings class built on ApplicationSettingsBase. It holds nine properties that drive the PelroRo report mail: Sender_EmailAddress, SMTP_Address, SMTP_Login, SMTP_Pass, SMTP_Port (default "25"), Sender_EmailTopic (default "YapNET PelroRo"), Admin1_EmailAddress, Admin2_EmailAddress and EmailSendStatus (default "False"). All nine are currently marked UserScopedSetting. Each carries a DefaultSettingValue, so there is always some value. The question is where the real value is read from.

The cause is how user scope gets resolved. A user-scoped setting is looked up in the per-user layer. Under Mono, the user-scoped values written in the program's .config end up overlaid with the attribute defaults. Whatever the administrator wrote is replaced by empty addresses and EmailSendStatus False. The mail step then sees sending switched off, or has no server and no recipients, and the report silently never leaves. Nothing here is really per-user anyway. The SMTP host and the administrators' addresses belong to the installation, and the administrator edits them once next to the executable.

My fix is to mark all nine properties ApplicationScopedSetting and keep their defaults unchanged. Application scope is read from the program's own .config and has no per-user layer to overlay it, so Mono and the .NET Framework should resolve the same value. The alternatives are a custom SettingsProvider, or reading the .config by hand before the mail step. Both add code that has to be maintained alongside the designer-generated class. Changing scope is the declared intent of these settings anyway. I will also add a line to the class summary explaining why the scope is application. That way nobody flips it back to user scope in the settings designer.

Application scope has consequences I need to check across the project. Application-scoped values are read-only as far as persistence goes: Save does not write them. Any code that assigns these properties and calls Save to remember a change needs a look. Any generated setters on these properties also need a look, since application-scoped settings normally have only a getter. The .config files that ship with the program, or sit at customer sites, probably carry these values under a userSettings section for this class. They have to move under applicationSettings, with the matching section declaration, or they will be ignored on every runtime, not just Mono. On Windows, a user.config in someone's profile could previously override the values, and after this it no longer will. That is intended but worth knowing.

Edge cases: EmailSendStatus is a bool, so the value "True" in the .config must still convert. SMTP_Port stays a string with default "25", so its parsing is unchanged. Empty strings stay the defaults for the addresses, so a .config that leaves them out should still produce a run that simply does not mail.

The test should run PelroRo the way users start it. That means the Polish culture and a program .config with EmailSendStatus True and this test's administrators, and an import whose references include a wrong line. It should check two things. First, the report arrives at both administrators through the SMTP sink on 127.0.0.1:2525, which shows the .config values were read rather than the defaults. Second, under that culture the price 12.50 reaches the scale as BCD 00001250, not as 1250.00.